An arena battle starts by jumping straight to the quest scene and leaving it to send arena/start. The result screen has no record of the player's class when the battle began, so it can't show a class-up. The arena, like the GWC, should request the battle with the current party before switching scenes, and should keep the starting class.

Today StartBattle checks magic power, sets global.GWC to 0 and calls NextScene("QuestScene"). The quest scene's own request for quest 0 then sends arena/start. Two things are missing. The battle is not set up with the player's current party by the caller. And nothing records the class held at the start, so the result has nothing to compare against for a class-up. The GWC scene is moving the same way, requesting quest 0 itself and passing QuestData through the global.

I'll capture Show.CurrentClass into a static BattleClass before the request. Then I build a QuestData, call Request(0, 0, 0, CurrentPartyNo, -1, -1, -1), and yield until Wait() is nonzero. Only when it returns 1 do I store it in global.QuestData and change scene. On any other result the coroutine simply ends without a transition. I still need to check how that failure reaches the player. Tests should start an arena battle, win it, and check that the class-up appears only when the class has risen above BattleClass.